When a soil layer's shear-wave or compression-wave speed is NaN (for example when the measured speed at the layer bottom is zero), the CAD/DXF export of the velocity histogram should draw that layer as speed 0. Today this only works on a Chinese-locale machine. On other cultures the NaN slips through into the chart-range calculation and geometry. The Vs=/Vp= labels also print the raw speed rather than the zeroed value. The result is broken or "NaN"-laden DXF output. The export should treat NaN speeds as 0 everywhere, regardless of UI language, and the labels should read "Vs=0"/"Vp=0".

Right now every place in the velocity-histogram export that reads a layer's `SwSpeed` or `PwSpeed`, apart from the `Vs=`/`Vp=` labels, guards against NaN by calling `ToString()` on the float and comparing the result to the literal "非数字". The comment at the first site says so openly: the test compares formatted text instead of calling `float.IsNaN`. That only matches when the current culture's NaN symbol is that exact string. Under an English or invariant culture, `ToString()` gives "NaN" and the guard never fires. The NaN then flows into the `SWValueMax`/`SWValueMaxH` range tracking, the point coordinates and the step lines.

The fix for the check itself is plain: replace each textual comparison with `float.IsNaN(value)`. That tests the value directly and has no culture dependency. I don't want a second string compare against "NaN", or any other culture-specific workaround. Those would still hinge on formatting, and `IsNaN` is the defined way to detect it. The same pattern repeats in several spots, and I have to catch all of them or one path will still leak NaN. They are the range-computation loop for the current layer, the same loop's lookahead to layer j+1 for the connecting step line, the drawing loop under `ShowSWave` and `ShowPWave`, and the later j+1 lookahead inside those show flags.

There is a second, subtler leak. The `Vs=` and `Vp=` labels are built from `data.Soils.Data[j].Param.SwSpeed` and `PwSpeed` directly, not from the local `SWValue`/`PWValue` that were just sanitised. So even on a Chinese system a NaN layer would get a label computed from `(int)(NaN + 0.5)`, which is not a meaningful number. I'll switch both labels to use the local variables. Within those blocks the locals have already been zeroed under the same show flags, so the labels will print "Vs=0"/"Vp=0" for a NaN layer. For normal layers the value is unchanged, since the locals equal the raw speeds.

Edge cases: only NaN is mapped to 0. Infinities and negative speeds are left as they are; I'm not changing that behaviour here. The rounding comment about adding 0.5 only holds for non-negative speeds, and zero satisfies that, so "Vs=0" comes out correctly. The last layer has no j+1 lookahead, and I'm leaving the existing bounds on those branches alone.

Other spots in the project that use the same "非数字" idiom probably need the same treatment. I'd grep for that string, but this export path is what the reported problem concerns.

The test should force a NaN into one layer's speed on a sample controller and run `exportCAD` to a file. It should assert that the DXF text contains no "NaN" at all. That pins down that nothing leaked into coordinates or labels. It should also check that the extracted texts include "Vs=0" for the broken layer and still include a normal label such as "Vs=250" for an intact one. This works best if the test process doesn't run under a Chinese culture, because that's exactly the configuration where the old check failed.